Datapad text that contains a bracketed word the game does not recognise, or a bracket that is never closed, must still finish cleaning. If cleaning ever hangs on such text the whole game freezes. A regression test should catch any such hang.

GumpDatapad.CleanText works from the private _rawText field and probably scans for bracketed words to replace. I can't be sure how it treats a word it has no substitution for, or a trailing "[" with no closing bracket. If it leaves such a word in place and searches again from the start, it could keep finding the same word forever. No production code changes here. I only want a test that exercises these cases: a known-looking uppercase token like [CAPTAIN], an unknown lowercase one like [broken], and an unclosed "[and" at the end.

There is no public way to set the text, so I set _rawText by reflection on a GumpDatapad built inside _g.InWorld. If I called CleanText directly on the test thread, a hang would stop the game and the test run instead of failing. So I run it with Task.Run and wait at most twenty seconds, then assert that it finished. The test checks only that cleaning ends, not what the cleaned text looks like. If it times out, the stray task keeps spinning, which I accept for a failing case.